When a sync result arrives for a project task allocation that is no longer in the local ProjectTasks list, the handler crashes on a null allocation. Such results should be ignored quietly, so the rest of the synchronization keeps working and the app stays stable.

Right now the handler calls UpdateProjectTaskAllocHash with result.ProjectTaskAllocId. Only after that does it look up pta in ProjectTaskAllocManager.ProjectTasks with FirstOrDefault, and then it reads pta.TaskId without checking. If the allocation was removed locally, or was never known, FirstOrDefault returns null and FindTaskById(pta.TaskId) throws a null reference. I want to move the lookup ahead of the hash update and return early when pta is null. That way we don't touch hash state for an allocation we can't resolve. Just guarding pta.TaskId would still have run the update for an unknown id. I still need to check what UpdateProjectTaskAllocHash does with a missing id, but skipping the call removes that question here.

The earlier path that calls ForceNow and returns stays as it is. A test should feed a result whose ProjectTaskAllocId isn't in ProjectTasks and check that no exception is thrown and no hash update happens. A second test should check that a known id still updates the hash and goes on to the replacement-id logic.